The ActualCost column in the internal receive advance grid checks user rights 1027 and 1010 with an access-level value the project no longer uses for these checks. It should use the project's current view-level access constant, so the column still shows only to users who hold both rights.

Today the ActualCost column setup calls frmUserRightsValidate.VerifyUserRight twice, for rights 1027 and 1010. Both calls pass AccessLevels.Read with cSession.LogedInEmployeeID and False. The column becomes visible only when both results are true. The sibling wizard files are moving to the cSession and Calritro.View.Common references, so a bare AccessLevels.Read probably no longer resolves, or no longer matches the enum the validator expects. The fix is to pass cSession.AccessLevels.eCanView, which is the read/view level in that enum.

I keep the right IDs, the employee argument, the False flag and the And of the two booleans as they are. The column stays ReadOnly with width 100. I still need to check the rest of this form for any other AccessLevels.Read uses. A test should confirm the column is visible only when both rights are granted at view level, and hidden when either is missing.